DMO files can wrap a long statement across several physical lines by ending a line with a single `$`, while `$$` starts a comment line. We need confidence that the Dmo machine import joins these continued statements into one feature, and that any warning raised later in the file still reports the real file line number. If the reported line drifts, users cannot find the offending statement in their own file.

The existing Dmo tests feed single-line statements through `MachineParse.Run` and check the resulting image, for example the `CIR1/CIR1.D` value of "0.05". Nothing yet exercises a statement split with a trailing `$` next to a `$$` comment. Nothing checks which line number a log entry carries once lines have been merged. The likely failure is that joining lines makes the parser count logical statements instead of physical lines, so every later message is off by one per continuation. Only a test is planned here, so the parser probably handles this already. I still need to confirm that in the Dmo reader, and fix it there if it does not.

The test builds a small file in which the nominal circle `F(CIR1)` is split after `CART,$`. It asserts three things. The joined statement yields the full feature, with attribute 2100 equal to "5", the last token after the break. The actual value is still "0.05". Exactly one entry lands in `ImportLog`, and it reports line 10, the physical position of the final `OUTPUT/T(DIAM1)`. Counting joined statements instead would give 9, so this assertion catches that drift. Using `Assert.Single` also guards against a stray extra message, for example if the `$$` comment were misread as a continuation.